The settings save-to-string and load-back round trip is tested twice: once in the API tests, which need a connection first, and once in the rule tests. I want this covered in one place that needs no connection, and that covers a text-valued setting such as "Label".

Right now `Settings_SavedAsString_LoadBack` in `EvneRexApiTests` calls `Connect()` and fetches settings through `_api.GetSettings`. It then sets "Label" to "Left", serialises with `ParseSettingsListToString`, and resets the settings. Finally it parses the text back with `ParseJsonStringToSettingsList` under the "Settings" key and checks the label and the setting names. The test in `RuleTests` already works from `json.GetSettingsList` and runs the same `ParseSettingsListToString` path with "Offset_mm_" and "Invert" changed. The only thing it lacks is a string-valued setting. So the API test mostly repeats that coverage, and it adds a dependency on a connection.

I'd rather delete the API test than make it stop depending on a connection. I'll set "Label" to "Left" in the rule test next to the numeric and boolean edits. That one test then covers a double, a bool and a string. I still need to check how the rest of that rule test reads the text back. It should confirm that "Label" comes back as "Left", that the setting names keep their order, and that the error is `API_Error.NO_ERROR`, so nothing the old test checked is lost.